Three problems show up during a race. When the last life is lost, the player's car is never removed, even though the results overlay appears. Traffic cars are held in their lane only under some condition, so collisions can push the others sideways for good. And when several traffic cars fall behind the player in the same frame, one is sometimes skipped and left alive for another frame. I want the car gone once the game is over, every traffic car kept in its spawn lane, and every car that has fallen far enough behind cleaned up in the same pass.

Game over is tracked by isGameOver, which counts down. It is 1 while playing and is decremented when totalLife reaches 0 or below. The only place that destroys myFinalCar sits in an else branch and checks isGameOver == 0 && myFinalCar != null. The doc comment says the car goes when the counter drops to 0, but that else branch is probably only reached below zero, where the == 0 test can never hold. That is why the car survives. I'll drop the == 0 check and keep only the null guard, so the car is destroyed the first time that branch runs. I'll also correct the doc comment above Update and the inline note near the life text: results show at 0 or below, and the car is destroyed once the counter is negative. The null guard still matters, because the branch runs on every later frame.

The lane correction for traffic reads enemyArrXPosList[i], moves the rigidbody back to that x with MovePosition, and resets the rotation. The yaw is 180 on the left side (x below 230) unless isOneWayGame, and 0 otherwise. Today this block is nested inside the same enclosing block as the close-call code that sets myConstantCloseCallCounter to 90 and retags the car "enemy1". So only cars that pass that enclosing condition get corrected, and any other car that takes a hit drifts. Removing the enclosing condition would also fire the close-call scoring for every car, so that is not an option. Instead I'll move the lane block out to loop level, still gated on the tag being "enemy" or "enemy1", so it runs for every tagged traffic car every frame. The body itself stays as it is.

The cleanup step calls RemoveAt(i) on both enemyArrList and enemyArrXPosList and then destroys the object. The loop probably walks forward by index. After a removal, the next car slides into slot i and the increment steps past it. Adding i-- after the Destroy makes the loop look at the shifted element. Walking backwards would also work, but the loop body depends on forward ordering for the close-call counter, so the local fix is less risky. Both lists are removed at the same index, so they stay in step, which the lane block needs because it reads enemyArrXPosList[i]. The lane block now runs before the distance check, so a car about to be removed gets one last correction. That is harmless.

Edge cases: when the last car in the list is removed, i-- followed by the increment lands on Count and the loop ends normally. If several trailing cars are removed in a row, each is handled in turn. For game over, the destroy must not run while isGameOver is still 1.

Tests should pin down that myFinalCar is null once the results screen is up after running out of lives. They should also check that a traffic car outside the close-call path returns to its spawn x after being pushed, and that two cars falling behind in the same frame are both removed. The pedal clamping and gear fallback in the other scripts are separate fixes with their own tests.